The project does not build. In the ShopifyAPI partial class that sends the delivery e-mails, the `solvaria` field is declared twice: once here and again in another part of the same class. The compiler rejects the duplicate. The e-mail builders also call `DecimalToString` and `DeCompressByteArray` through the `WELMEVEX.Methodes` prefix, and these helpers are meant to be reached under `RENSATIX.Methodes`. The same problem shows up elsewhere in the solution. We want this file to compile cleanly, with every order-notification e-mail keeping exactly the same content, product lines and logo as today.

This file holds part of `ShopifyAPI`, which sits inside a containing class in `RENSATIX.Entites`. It builds the HTML for the order e-mails. There is the English "delivery on its way" message and at least two other variants, one using `DescriptionFR` and another using `DescriptionAN`. Each variant loops over the delivered items. For items with a picture, it creates a `LinkedResource` with a fresh GUID `ContentId` and writes an `img` tag pointing at `cid:` plus that id. Items without a picture get a plain paragraph. Either way the line reads description, " x ", the delivered quantity formatted by `DecimalToString`, then the unit. Afterwards the code loads the company logo. If `LogoCompagnie` is not null, it decompresses the bytes with `DeCompressByteArray` into a `MemoryStream`. Otherwise it falls back to `LogoPrincipal`.

The field comes first. The class declares `private Solvaria solvaria;`, and the note I am adding says the same field is already declared in the part of the class in GetDatabase.76.cs. The compiler merges partial class declarations into one type, so two fields with the same name is a hard error. I could delete the line outright, but wrapping it in `#if false` with a French comment pointing to the other declaration keeps a visible trace of where the field lives. That is what whoever reads this file next will look for. The other declaration probably has the same type. If it were different, code here that uses `solvaria` would break, so I still need to check that.

Next are the helper calls. Nine places in this file go through `WELMEVEX.Methodes`: six HTML item lines calling `DecimalToString` and three logo loads calling `DeCompressByteArray`. These helpers are meant to be reached as `RENSATIX.Methodes`, so I fully qualify each call that way. Adding a using directive would not work as well, because the root namespace name is ambiguous in this solution. I can tell because other files are also gaining explicit aliases such as `Produit`, `Facture`, `Paiement` and `Devise`. Elsewhere the `WELMEVEX.Langue` and `WELMEVEX.Util` calls are being redirected to `RENSATIX` in the same way. At the same time, some files are gaining `using WELMEVEX;` or `using WELMEVEX.Acomba.PocoContext;`, so that namespace is still needed for other things. The fix is a targeted rename, not the removal of a dependency.

For edge cases, the output must not change. That holds only if `RENSATIX.Methodes.DecimalToString` formats quantities the same way as the old helper did, including decimals and culture. It also needs `DeCompressByteArray` to accept the same compressed bytes stored in `LogoCompagnie`. I need to confirm both signatures and behaviours before I trust that the change is purely a rename. The null check on `LogoCompagnie` and the `LogoPrincipal` fallback stay exactly as they are.

Beyond this file, the companion changes are compile fixes: aliases for ambiguous type names, and `using static RENSATIX.Comptabilite` becoming a plain namespace using. No runtime logic is meant to change anywhere.

A test should build each e-mail variant for an order containing one item with an image and one without. It should then assert three things: the quantity text matches the format produced today, the inline image `ContentId` values match the `cid:` references in the HTML, and the logo resource loads from compressed `LogoCompagnie` bytes. At minimum, the solution has to build without the duplicate-field error.